When I open an existing appointment in the calendar's appointment dialog, the task/calendar choice doesn't reliably match the saved type, so a task can show up as a calendar entry. The priority drop-down also appears to list status entries. Both should reflect the appointment's real data.

In the form's load path, the code calls Select() on m_TaskRadioBtn or m_CalendarRadioBtn depending on infoData.Type. Select() only checks the radio button as a side effect of moving focus to it. While the form is still being set up, focus probably doesn't land, so neither radio button gets checked and the default choice stays. Setting Checked = true states the intent directly and doesn't depend on focus. It is also what the test helpers use for radio buttons elsewhere.

The priority list builds its items from Enum.GetValues(typeof(Priority)), but the loop variable is typed Parser.Calendar.Status. Each value is reinterpreted as a Status, so ToLocalized probably picks status text, and the stored item value is a Status rather than a Priority. PriorityComboSelIndex and the save path probably compare against Priority, so that needs a look. Typing the loop variable as Priority fixes both the label and the value. A test should open a saved task and check that the task radio button is checked. It should also check that the priority items carry Priority values and localized priority text.